The purchase screen test reaches levels and the camp by calling game internals, so it skips the buttons a player actually presses. It should enter levels and return home through the HUD's world map button, the map's play button and the home button, so the test covers the real navigation flow.

Today the victory chest test in PurchaseScreenTests boots and then calls WorldMapManager.TryEnterLevelAndChargeProperEnergyCost("Level_1", false, ...) twice, winning each time. It then calls Game.Instance.LoadHomeCamp() directly. None of this touches the world map's UI. The HUD now gets a world map button, the map's level panel gets a play button that shows the highest unlocked level, and the map gets a home button. GameTest also gains a shared PlayNextLevel helper. So I switch this test to that path, as the other tests are switching.

Two things change the setup. First, the play button charges energy through the real entry path, while the old call passed false for that argument. So I set energy to 50 before the loop, to make sure both plays can be paid for. Second, the panel shows the highest unlocked level rather than a fixed ID. Winning level 1 probably means the second pass enters Level_2 and not Level_1 again. The test only needs two wins, so that should be fine, but it is worth checking that the chest state does not depend on which level was won. To get home, I press WorldMapButton on the in-level HUD and then HomeButton on the map, which calls Request_LoadHome(false). The assertions on the victory chest room and the purchase confirmation panel stay as they are.